The outline control's main source file does not build and is hard to follow. It reaches into the node, strings and helper-unit types through short, opaque member names (a, gh, hi, n) that no longer match the descriptively named members on those types. Its teardown overrides Destroy, but the control is meant to release itself through the standard Dispose. I want the file to compile against the renamed members and to be disposed the normal .NET way. Loading text into the outline, linking parents and refreshing indexes must keep working exactly as they do now.

The constructor hands the new strings object its back-reference to the outline through a field called hi. The stream loader relies on three overloads of Unit.a that differ only in their arguments. The two-argument form trims dataEnd back to the end of the last complete line in a full buffer. The ref level form reads the indentation level and the ref text form reads the line text. Each new node gets its parent through gh, and after a load the good-index cache is refreshed through n(). With only overloads to tell the three Unit.a helpers apart, a reader has to look up the signatures to know which one is running. The node and strings types now expose FOutline, FParent and SetGoodIndex, so these references have to be renamed to match. The Unit helpers become PreviousLineStart, SkipBlanks and ReadLine. The helper renames still need checking in the unit itself.

I could add aliases with the old short names on the other types. That would keep the opaque names alive, and the sibling files are already moving to descriptive ones such as GetLevel, GetVisibleParent and IsEqual. Renaming at the call sites is cleaner.

The Destroy override becomes Dispose and calls base.Dispose. The Disposed_ guard stays, so a second call still does nothing. The node code now calls UpdateRowCount and RaiseError on the outline, so those two methods become internal in the partial file.

Tests should cover several things. Loading indented text must give the right parent chain. When the buffer is full, a line with no earlier line break must raise the SOutlineLongLine error. After a load, the first top-level node, or the root when the list is empty, must get its index refreshed. Calling Dispose twice must be harmless.